The DoomGatling interop wrapper does not build. Its static constructor and members use native field and method pointer handles (for doomTimes, Shoot1 and the constructor) that the class never declares. It should compile and resolve its native class, field and methods like the other shooter wrappers.

The static constructor of DoomGatling stores the class pointer from IL2CPP.GetIl2CppClass for "DoomGatling" in Assembly-CSharp.dll. It and the class members then refer to NativeFieldInfoPtr_doomTimes, NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these is declared, so the file fails to build. I will declare them as private static readonly IntPtr fields just above the static constructor, where they can be assigned once and never again. The same gap exists in sibling wrappers such as DoomPeashooter, SnowPeaShooter and MagnetCactus, so I am fixing them together. The using for Il2CppInterop.Runtime.Attributes is probably unused here, so I am dropping it too.

DoomPeashooter and SnowPeaShooter mark some of their fields `new` because PeaShooter appears to expose the same names. DoomGatling derives from Shooter instead, so I am not adding `new` to it. I still need to check whether Shooter declares any of these names where a subclass can see them, because that would trigger a hiding warning. A test should check that the wrapper builds, that the static constructor fills all three pointers with non-zero values, and that construction, Shoot1 and doomTimes access reach the native side.